The Classify method in ServerHealthTracker copies its coreError parameter into a one-letter local, m, and then runs every check against m. That alias adds nothing, and a reader has to keep the mapping in mind through a long chain of substring checks. I want the method to read directly against its parameter, so it is obvious which string is being inspected. Classification must not change at all: the same messages map to BadCredentials, Expired, Dead or None, in the same first-match-wins order the comments describe.

Classify first returns None for a null or whitespace coreError. It then assigns the string to a local named m and tests m in order. A "reality verification" phrase (case-insensitive) gives BadCredentials. EOF as a whole token, via ContainsToken, gives Expired. A set of network phrases gives Dead. These include "timeout", "connection refused", "actively refused", "no route to host", "connection reset" and "unreachable". The local is never reassigned or changed, so it is only a second name for the parameter. The short name is what hurts: in ten IndexOf calls, m says nothing about what it holds.

The fix is to drop the local and use coreError in every check. I could instead rename the local to something clearer, but that keeps a copy that has no purpose. Using the parameter directly is the smallest change that reads well. I will keep the order of checks, the StringComparison.OrdinalIgnoreCase arguments and the comments exactly as they are. The comments state behaviour I must preserve: first match wins, and "EOFError" must not match the EOF token. Some of the checks overlap, such as "i/o timeout" with "timeout" and "network is unreachable" with "unreachable". Pruning them is tempting, but it is a separate question. This change should stay purely mechanical, so I am leaving them alone.

The local is only used inside this method, so nothing else needs to change. Existing tests should still pass unchanged. If coverage is thin, tests should pin these cases. A message with both "reality verification" and "timeout" gives BadCredentials. "unexpected EOF" gives Expired, while "EOFError" does not. "i/o timeout" and "connection refused" give Dead. Whitespace-only input gives None.